The general document list ignores the search text. A request to GetGenelEvrakList, or to the api/GetGenelEvrakListesi endpoint, can carry a search term (Arama) and a control column (KontrolAlani). Today the list still returns every document of the requested type. A search such as "34abc" on the document-number column should keep only the documents whose value in that column contains the text. The column may belong to the movement or to the customer card. Users need this to find a document without paging through the whole list.

Today Kur builds the movement query with filters for document type, optional customer code, firm and branch. It then orders the rows and optionally pages them. The search text is passed along but never reaches SQL. The comment in the warehouse-filter code says so directly: the search text is passed but not used by the filter. That is why a search returns the full list.

I want the filter in the query itself, not in the post-processing step. Filtering in SQL means paging with OFFSET/FETCH counts only matching rows. Filtering afterwards would return short or empty pages. The condition applies only when both AramaGuvenli() and KontrolAlaniGuvenli() are non-empty. The column name is spliced into the SQL text, so it has to go through the guarded accessor. The search value is bound as the parameter @arama, wrapped in % on both sides, so it matches as a substring with LIKE. I add @arama in ParametreleriEkle for every request, as it already does for @firmano and @subeno. An unused parameter is harmless. Case-insensitivity probably comes from the database collation, and the test relies on it: "34abc" should match "34ABC12". I also need to update the comment in the warehouse-filter code and the summary on the query class.

The test should insert a second invoice with the document number '34ABC12'. It then asks for type 63 with Arama "34abc" and KontrolAlani cha_belge_no, through both the POST route and the GET API route. It asserts that exactly one document comes back, with series "G". Anything else, such as a wildcard character inside the search text, still needs a look.